The social test's step-readiness check waits for a fixed number of frames rather than real time. How long it actually waits therefore depends on the frame rate, so a fast loop can act on objects before they have really settled. The check should wait one second of wall-clock time, and it should fire once per appearance.

Today the `ready` lambda keeps a per-name frame count. It increments while `GameObject.Find(name)` returns something, resets to 0 when the object is missing, and returns true exactly when the count hits 20. The comment says "a second of frames", but 20 frames is only a second at one particular rate. In a test loop that calls `Frame()` as fast as it can, those 20 frames can pass in almost no time. The UI may not be ready for the typed commands yet, which probably makes the run flaky.

I'll change the dictionary to hold the `DateTime` at which each name was first found. When the object is absent, I remove the entry. It reports true once `DateTime.Now` is past that time plus one second. After firing I set the entry to `DateTime.MinValue` so it doesn't fire again until the object disappears and comes back. That keeps the old behaviour of firing exactly once, just as equality with 20 did. A test for this should show that a step triggers only after a real second has passed, and only once per appearance.